The tracing setters traceFileOn, traceHtmlOn and traceSysOutOn store their boolean arguments by converting them to an integer and back. The behavior is fine, but the roundabout form is hard to read. They should assign the flag directly so the intent is obvious.

Today each of the three setters turns its bool argument into an int with a ternary (1 or 0), then compares that int against zero and stores the result in pTraceFileOn, pTraceHtml or pTraceSysOutOn. The net effect is exactly the argument itself, so the temporary int adds noise without changing anything. I'm replacing each body with a direct assignment of the parameter to its field. This matches how a plain property setter reads and removes the unexplained num local.

Behavior stays identical. True still yields true, false still yields false, and a bool has no other values, so there's no edge case. The method signatures and the virtual modifier stay as they are, which keeps any overrides working. Other files are not being edited, but any that use the same int round-trip pattern are worth a look for the same tidy-up. A small test should check that each setter, called with true and then with false, leaves the matching flag in that state.